The string-lookup helper is called `Resources2`, a name that says nothing about its job of choosing localized UI text. Its parameters are all named `e`. Callers and tests should use a clear, descriptive name so the localization code is easier to read and maintain. Lookup behaviour must not change.

Today `Resources2` holds a current `ResourceManager` that starts as the default set. `SetCulture` swaps that manager based on a language key derived from the culture, and it does nothing when the culture is null. `GetResourceString` falls back to the default set whenever the current one returns null. All of this is fine. The trouble is purely naming: the class name hints at nothing, and every parameter is called `e`, so signatures such as `GetResourceString(string e)` hide their meaning. I'm renaming the class to `Localization` and the parameters to `culture` and `name`, keeping the behaviour identical. I'm also folding the `baseName` temporary into the `resourceName` expression.

Every caller has to follow. That means the meeting sync dialogs for MoveConfToTrash, NotAllDataForMigrated and FailedUpdateMeeting, the add-in module's startup `SetCulture(CultureInfo.CurrentUICulture)` call, and the resource test. While I'm at it, `DebugHelper.Trace`'s `e` becomes `message`. The existing test should still pin the behaviour down. With de-DE set, the formatted MoveConfToTrash text should be the English text with "m1" in it. Two keys should be non-null, and an unknown key should still give null.